The airdrop called from the menu misbehaves. The Titan's height is taken from its height above ground rather than its world position, so it can spawn far too low over raised terrain. The per-frame drop handler keeps running after the crate has been collected. The player also ends up with more ammo than the notification announces. The drop should fly at a sensible altitude, stop its work once collected, and give exactly the announced ammo.

Right now the Titan's Z is set to plane.HeightAboveGround + 125. That is a height relative to the ground, not a world coordinate, so over hills or elevated areas the plane is placed near the bottom of the world instead of above the camera offset. Using plane.Position.Z + 125 keeps it relative to where it actually spawned. The drop logic is an anonymous lambda added to Tick and is never removed. After pickup it stays alive for the rest of the session and keeps testing distances against callPosition. I'll assign the lambda to a local System.EventHandler, declared null first so the body can refer to itself. Then I'll unsubscribe with Tick -= drop in the same branch that deletes airDrop and sets dropped.

On pickup, Weapons.Give(weapon, ammoCount, ...) followed by Current.Ammo += ammoCount adds the ammo twice. Passing 0 to Give and keeping the single increment makes the player receive what the notification says. A test should check that the collected weapon's ammo equals ammoCount and that the handler stops firing afterward. The Titan-related ragdoll test in the other file is worth running again, since its spawn height changes here.